In this tax form, clearReadableCellData empties every readable data table except datatable_10. Rows in datatable_10 therefore survive a clear and can carry stale values into later use of the form. Clearing should reset all of the form's readable tables, datatable_10 included.

Right now clearReadableCellData calls Rows.Clear() on datatable_1 through datatable_9 and stops there. The comment says plainly that datatable_10 is left in place. A method with this name is expected to wipe all readable cell data. Leaving the last table populated means stale rows can show up again after a reset, or mix with freshly loaded rows. Most likely the table was added later and was never wired into the clear routine.

The simplest fix is to clear datatable_10 in the same way as the others and reword the comment so it covers all ten tables. I'm not switching to a loop over the tables or any other generic approach, because the explicit per-table style fits the method as it is. Other methods in this class that reset or enumerate tables still need a check for the same omission. A test should fill all ten tables, call clearReadableCellData, and assert that each one has zero rows, with datatable_10 checked explicitly.